When the server for an external file can't be reached, opening the file faults instead of failing cleanly. The download should end quietly, open nothing, and the failure should still be reported to crash tracking rather than surfacing as an unhandled task exception.

Right now, in GetResponse, client.SendAsync is awaited with nothing around it. When the host is unreachable it throws, and that exception runs up through every awaiting caller. The headers path that issues a HEAD request through GetResponse also calls response.IsSuccessStatusCode directly, so a null response would throw a NullReferenceException there. OpenExternalFileWithoutPrefetch probably ends up with a faulted task. I'll catch the exception at the send itself, report it with Crashes.TrackError, and return null. Callers already deal with a null result from the status and content check after the send, so null fits the existing contract better than a new exception type. Callers that dereference the response directly need null-safe checks, so the header code compares response?.IsSuccessStatusCode against true and gives back empty headers.

A test should start a server that isn't listening and call OpenExternalFileWithoutPrefetch on it. It should run the launcher loop until the task completes, then assert that the task has no exception and that no extra intent with a type was started.